The generated IL2CPP wrapper for ExecuteFunctionRequest, and its sibling request wrappers such as DeleteCertificateRequest, DeleteAssetRequest and DeleteBuildRequest, pass the current instance to the native bridge as `(Il2CppObjectBase)(object)this` or `(Il2CppObjectBase)this`. That form appears in every property getter and setter, every backing-field accessor and every constructor. The casts add nothing: the instance is already an Il2CppObjectBase. They make the many near-identical accessors harder to read and review. A cast routed through object would also compile for the wrong type and only fail at runtime. Please clean this up across the request wrappers without changing their behaviour.

Every native call in this class takes the instance pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, and each time `this` is first cast to object and then to Il2CppObjectBase. That holds for the Entity, FunctionName, FunctionParameter and GeneratePlayStreamEvent wrappers that go through il2cpp_runtime_invoke. It holds for the parameterless constructor. It also holds for the backing-field accessors, which add il2cpp_field_get_offset to the object pointer, or go through il2cpp_gc_wbarrier_set_field for stores. The sibling Delete*Request classes do the same, some with the single `(Il2CppObjectBase)this` form.

The class derives from PlayFabRequestCommon, which probably sits on the Il2CppObjectBase hierarchy. If so, `this` converts to the parameter type implicitly, and both casts are noise. The detour through object is the worse of the two forms. Casting to object and back defeats the compiler's type check, so the same pattern would compile for an unrelated type and only fail at runtime. The downcast from object probably also emits a runtime type check on every call, which the plain implicit upcast does not.

I'm limiting this to the receiver argument. The `value` arguments are still cast in several places: the EntityKey setter, the FunctionParameter setter and the backing-field store, and the Nullable<bool> setter that unboxes through il2cpp_object_unbox. Their static types differ from `this`, and I want this pass to stay mechanical and easy to verify. They can get their own look afterwards, once I've confirmed each value type's ancestry. I'm also not touching anything else about the call sites. The out `num`/`exc` exception handling, the stackalloc argument arrays, the write-barrier stores and the offset lookups stay exactly as they are.

One thing I need to check before relying on implicit conversion is the set of Il2CppObjectBaseToPtrNotNull overloads. With a single overload taking Il2CppObjectBase, dropping the cast cannot change which method is called. If there are others, for example one taking object, or generic ones, overload resolution with `this` typed as the concrete wrapper could pick a different one. That needs confirming in the interop library. Null handling does not change, because `this` is never null inside an instance member. The NotNull variant keeps its guarantee for the pointer it returns.

The same edit has to go into the other request wrappers that share the pattern. That covers their constructors, where the single-cast form appears, and their string field getters and setters, such as Name, ImageName, FileName, AliasId and BuildId. I'll search the wrapper sources for both `(Il2CppObjectBase)(object)this` and `(Il2CppObjectBase)this` so none are missed. I'll leave casts on other expressions alone.

For verification, the first bar is that everything still compiles. A compile failure would mean some wrapper's base type is not what I assumed. Beyond that, a test should build an ExecuteFunctionRequest and round-trip each property: FunctionName, Entity, FunctionParameter and GeneratePlayStreamEvent. It should check that a null Entity or FunctionParameter reads back as null, and that the field-level string accessors on one of the Delete*Request types read back what was written. That shows the pointer handed to the native side is the same object as before.